The LeakageAnalysis test posts StartDate straight to a hand-built URL carrying SensorID in the query string. A real browser posts the page's report form to its own action, with SensorID in a hidden field. The test should submit the form that way, so it catches breakage in the page's real form.

Right now LeakageAnalysisSumsHoursOfACumulantAndItsChildren calls station.Page with "/CommonPage/LeakageAnalysis.aspx?SensorID=" plus station.P1 and a body of only "StartDate=2026-01-15". That skips the form entirely. If the form's action dropped the query string, or the hidden SensorID field carried the wrong value, the test would still pass. I want to fetch the page first. Then I read the action of the form with id "report" and the value of the field named SensorID, using Site.Id with a regex. I post StartDate plus that SensorID to "/CommonPage/" plus the action.

Building on the form's own action means the action has to be relative to /CommonPage, which the page probably emits. The regexes also depend on the exact attribute order in the form tag, which is a little brittle. The assertions on the caption and the hour rows for 8 and 9 stay unchanged. They now check that the form as rendered produces the same report.